Chat message items in the message list are reused for new messages, and they misbehave afterwards. A reused item keeps the previous message's sub-message count and drop-down sizing. Collapsing an item whose message had no sub-messages throws. Expanding an item near the edge of the list scrolls the content by the wrong amount. Reused items should start clean, collapse without errors, and expanding one should scroll only as far as needed to keep it visible.

The method that prepares an item for a new message hides the pets, but it leaves `Count` and the spinner sizing as the previous message set them. `AnalysisSubMsg` then counts on top of stale state. My fix is to set `Count` to 0 there and call `InitSnipperSize()`, so each reuse starts from the empty layout. I could clear the state in `Reset()` instead, but `Reset()` is about collapsing, and it is not guaranteed to run before reuse. `Reset()` has its own problem: it reads `SpinnerDropDown`'s RectTransform unconditionally. An item whose message had no sub-messages never created the drop-down, so this throws. I will guard only the drop-down part. The preferred height, the size snap and the status/close tween should still run.

The scroll-into-view code works out the item's top (`num3`) and bottom (`num4`), then a viewport edge `num5` from `rectTransform2`'s position plus half its height. `num6` should be the opposite edge, which is `num5` minus `vector.y`, but the code adds it. That makes the visible range wrong, so `num7` gets computed for a window that does not exist. Flipping the sign is the minimal fix; I still need to confirm what `vector` holds. Tests should cover four cases. First, reusing an item after a message with sub-messages leaves `Count` at 0. Second, `Reset()` on an item without a drop-down does not throw. Third, an item that already fits produces no scroll. Fourth, an item that overflows at the bottom scrolls just enough to fit.